Several parts of the generated farm scene do not behave like the game. The loading screen has no button to skip straight to the farm. While a bought item is being placed, the HUD is hidden, and the Cancel button is hidden with it. The slide-to-seed slider floats over the field instead of sitting on its sign board. The Well and Bakery in the build menu are bare boxes that do nothing when tapped. A second, unused storage panel is still built next to the barn. Each of these should match the real game so the tests exercise real behaviour.

The scene builder puts the Loading component on an object and gives it its bar and target level, but it adds no button, so the only way into the farm is to wait for the bar to fill. I want a Play button on the loading canvas, wired to Loading's OnClick with the farm level. The test must show two things. Tapping the button loads the farm at once. Waiting on afterwards does not load it a second time, which I can check by confirming GameManager.instance is the same object later. That "only once" guard belongs to Loading, and I still need to confirm that OnClick and the timed switch don't both fire.

The shop's CancelPlacing button is created on the gameplay canvas today. Placing mode disables that canvas, so the button is unreachable exactly when it is needed. The fix is to give it a canvas of its own, "Placing", and keep its wiring to BuyCancel and DefaultTouch. The economy test should check three things. Gameplay is disabled during placing. Tapping Placing/CancelPlacing succeeds. Gameplay comes back. It should also check that the coins stay at 1000 after cancelling, and that tapping another orchard doesn't buy it.

The seed slider hangs off a canvas parented to the field. It belongs on the sign board, which is shown while a bought field waits for seed. Re-parenting the canvas to sign probably gives the right visibility for free, without extra toggling in Crops or seeding. The test should try the new path, Crops/SignBoard/SeedSlider/Slider, on a fresh game and expect the slide to fail. It should then buy, seed and assert that the slider is no longer active in the hierarchy.

The build menu's Well and Bakery come from a BuildItem that makes a plain box with only an Item. Tapping a spawned Well therefore opens nothing. BuildMill already assembles a real machine: a body with a CameraPos, a canvas with dish and fill bar, a Machine with recipes and smoke, and an Item. I'd rather lift that assembly into one shared BuildItem that takes a parent, name, title, prefab id, cost and recipes than copy it into a second path. BuildMill then keeps only what is mill-specific: the hidden root, the Move button on its MoveCanvas, and registering the Machine with GameManager. The long inline recipe literals collapse into a small Recipe helper. It derives the sprite names from the dish (dish, dish+"Detail", dish+"Bag") and makes a single Crops ingredient. Side effects to watch: the mill now also gets imgSprite = Spr("Mill"), and the build items get the larger body at y 2.5. The menu spawn position test for Well(Clone) must still pass. The Well gets cheap recipes, 2 sugarcane for sugar and 2 wheat for flour at 20 seconds. The Bakery gets 4 wheat at 45 and 4 sugarcane at 90, unlocked at level 2. The build-menu test should tap Well(Clone) and assert that Machine_canvas is enabled and that the first ingredient count ends in "/2</color> Sugarcane", then close.

The StoreOptimized panel is a second copy of the barn built on a "StorePanel" canvas created with false. It duplicates slots, discard buttons and capacity UI, and it needs its own Opt helper. Nothing in the real flow uses it, so I'll drop the whole block along with Opt. The barn test loses its StorePanel discard steps and instead asserts the panel is absent.

Finally, the comments in the tests need updating to describe the new behaviour: the build menu spawns machines that open on a tap, the slider is shown only while waiting for seed, and the loading button loads the farm once.